The check that tells whether a print file's issue was published today gives wrong answers on servers set to a day-first culture such as en-GB. It should give the same result whatever the machine's regional settings, so that issues published today are recognised as hot everywhere.

Right now the published-date check builds a string from PublishedMonth, PublishedDay and PublishedYear in month/day/year order, then calls DateTime.TryParse with the current culture. Under en-GB that string is read day-first. Month and day are swapped, so unless they are equal, today's date either parses as some other date or fails to parse at all, for example when the day is above 12. Either way, an issue published today is not reported as hot. Because the string is always month-first, the fix is to parse it with CultureInfo.InvariantCulture and DateTimeStyles.None, whose short date pattern is also month-first. I considered parsing with an exact format, or building the DateTime directly from the parts. Either would also work, but passing the invariant culture is the smallest change and keeps the existing behaviour: an empty or unparsable value still returns false.

There is still no null check on printFile. A test should switch CurrentCulture to en-GB and assert two things: a file dated today counts as hot, and the same day a year earlier does not. The test must restore the original culture afterwards.